In the copy engine, several names say something other than what they hold. The field holding the remote block-level copy proxy is called `processFile`, which reads like an action rather than an object. The string returned by `InitializeShadowInterface()` and passed to `CopyLockedFile` is called `currentDirectory`, and as a parameter `currentRunDirectoryName`, though it is not a directory. This makes the block-level and locked-file copy paths hard to follow and easy to misuse. The names should describe what the values are, and copy behaviour must stay exactly the same.

Today the class keeps an `IBlockLevelCopyObject` field named `processFile`. When the USEBLOCKLEVELCOPY flag is present, it is set to the result of `Activator.GetObject` against a tcp endpoint built from `targetIPAddress` and `remotePortNo`. That proxy is then passed into every `FileUtilities.CopyFile` overload: the buffered and unbuffered calls in both branches of `CopyFilesToDestination`, and the locked-file copy. A separate string field, `currentDirectory`, defaults to empty. It is set from `InitializeShadowInterface()` only when the FL flag is present. The parallel loop hands it to `CopyFilesToDestination` as `currentRunDirectoryName`, and it finally reaches `CopyLockedFile` as the third argument. Nothing about it is a directory. It identifies the open-file agent that the shadow-copy fallback uses, so the name sends readers looking for path logic that isn't there.

I'm fixing this by renaming alone: `processFile` becomes `remoteBlockCopyObject`, `currentDirectory` becomes `openFileAgentName`, and the method parameter becomes `openFileAgent`. I considered wrapping the proxy or the agent string in a small type. That would change call signatures into `FileUtilities.CopyFile`, which this task doesn't need. A pure rename keeps every call's argument order and values the same, so the risk is confined to whether all references are caught.

Every reference has to move together. That covers the field declarations, the assignment in the flag-parsing block, the four `CopyFile` calls in `CopyFilesToDestination`, the locked-file `CopyFile` call in the other file, and the `Parallel.ForEach` delegate that passes the field in. Inside `CopyFilesToDestination`, the first volume-shadow fallback reads the field directly, while the later one uses the parameter. Both carry the same value because the only caller passes the field. Each side needs the matching new name, or the build breaks. The compiler catches any missed reference to the removed names, except where reflection or string lookups might refer to them. That possibility probably doesn't apply here, but it still needs a quick search. When FL is absent, `openFileAgentName` stays empty, exactly as `currentDirectory` did.

Since no behaviour should change, a test should confirm that existing runs produce identical results. With USEBLOCKLEVELCOPY set, files above and below `currentBufferSize` still go through block-level copy with the remote proxy. With FL set, a locked file still triggers the shadow-copy fallback with the agent value from `InitializeShadowInterface()`. `totalFilesCopiedNormally` should count the same as before. Without FL, the fallback should receive an empty string, as it does now.